When a sync conflict involves a record that has been deleted on one side, the copy saved into the conflict collection loses that record's column values. Conflict records for deleted rows should keep their real data so users can review and resolve them.

In the conflict handling for DefaultDisplaySettings, each conflicting item is copied into conflictHereCollection or conflictThereCollection. The copy goes column by column over item.es.Meta.Columns, calling item.GetColumn for each PropertyName. For an item marked deleted, GetColumn probably does not return the row's data any more, so the new conflict record ends up empty or wrong. The same copy loop appears in many other DAL entity classes, so every entity needs the same fix.

My fix is to check item.es.IsDeleted and read GetOriginalColumnValue in that case. Items that are not deleted keep using GetColumn, so modified rows still carry their current values. I considered undoing the deletion before copying, but that would change the source item's state. A per-column conditional is the smallest change and does not touch the source. A test should put a deleted row into conflict, save, and check that the conflict record holds the original values on both the "here" and "there" paths. It should also check that a modified, undeleted row still copies its current values.